Picking one of the scaled-image colour maps (Magma, ColorManifest2_8 or TransduceCellEfficiency) for a job's ratio or efficiency images fails. Those codes can be named and have legend colours, but asking the viewer for their colour-map object throws an unexpected-case error instead of returning a map. ATP ratio images and a job type's scaled images need these maps. Each code should resolve to a map that reports its own code and a readable description.

The extension class maps each ColorMapCode to a ColorMap object through a switch. Each case returns a property that wraps a private static field, such as _BlueOrange behind BlueOrange or _Hot behind Hot. Any code without a case reaches the default branch and throws UnexpectedCaseException, and the comment there says every new code needs a case, a field and a property. Magma, ColorManifest2_8 and TransduceCellEfficiency are now enum members, but they have no case, so asking for their map throws. That is the bug.

These three maps carry no drawing logic of their own. Their colour stops now live in ColorMapScaleProvider, so the only thing the ColorMap object has to report is its TypeCode and Description. Writing three near-identical subclasses, each with a lazy property, would be boilerplate. I'll add one ScaledImageColorMap with an internal constructor that takes the code and the description, and build three readonly static instances eagerly. Each is cheap to make, so the lazy-property pattern gains nothing here. The switch cases can return the fields directly. The descriptions are simply the code names.

One edge case: Grays, Grayscale and Color are aliases with the same value as None, so they already fall into whatever case None takes. Int is also new, and the switch still has no case for it. I need to check whether the viewer ever asks for Int's map or whether Int is only used for the legend scale.

A test should call the lookup for each of the three codes and check that the TypeCode and Description match. It should check that repeated calls return the same instance. It should also check that an alias such as Grayscale resolves to the same map as None.